Component lookups across the game scripts use the untyped `GetComponent(typeof(X))` followed by an `as X` cast. This is verbose, hard to read, and easy to get wrong. The lookups should use the strongly typed form, and game behaviour should stay exactly as it is.

In the game manager, the death check in `Update` and the `End` coroutine each fetch the `Fadein` component through `GetComponent(typeof(Fadein))`. Where a method is called on it, the result is cast with `as Fadein`. The truthiness test only needs a component reference, and the method calls only need the typed result. So the generic `GetComponent<Fadein>()` returns the same object or null with no cast. I'm not adding caching or changing call counts, so the checks run at the same points as before. `End` still fades out, waits 4 seconds, loads level 2, and calls `FadeIn`.

The same pattern shows up in the UI scripts (`LabelText`, `Status`) and in `Enemys` (`Status` on the target, `CharacterMotor`). I convert those the same way. Other scripts probably use it too and still need a look. The null checks stay in place, so a missing component behaves as it does now. In `Enemys`, `CharacterMotor` is still used without a check, as it was before. No test is needed beyond confirming that everything compiles and that death still triggers one fade and the scene load.